The new skill panel shows the owned skills and lets a player select and activate them, but the skill bar at its side does nothing. It never shows which skills sit in which slots, and clicking a slot does not equip the selected skill. Players need to load a selected skill into a bar slot and see the bar refresh. When a skill already in one slot is put into another, it should leave its old slot first, because one skill occupies only one slot.

Today the panel's refresh fills the skill storage from SkillManager's OwnSkills and updates the up-stage info, and nothing else. The bar under the panel has slot1 through slot4, each with a btnSlot and an icon, and nothing draws it or handles it. The existing test only covers selecting a skill, activating it when it is not learned (14007 ActiveSkillReq, with no 14003), and closing the panel. I want the panel to hold a bar component and, on refresh, pass it SkillManager's SetSkills so the bar mirrors the server's equip list.

For clicks, a slot press equips the currently selected skill with a 14004 LoadUnloadSkillReq of type 1 and skill_pos_type 1. In the fixture, charge (110601) going into empty slot3 is sent with src_pos 3 and dest_pos 3. The edge case is moving a skill that is already equipped. If cleave (110201) sits in slot1 and is put into slot4, I first send a type 2 unload from src_pos 1 with dest_pos 0, then a type 1 load with src_pos 1 and dest_pos 4. Slot1 should then fall back to its empty sprite, JN_BT_3. I rebuild the bar from the server's 14000 list rather than changing it locally, so the icons only change once the server confirms. That keeps the bar and the manager's SetSkills in agreement.

I'll extend the existing test and rename it to cover equipping. It should check that slot1 starts with 110201, that slot3 and slot4 show the expected icons after each click, waiting with Until since the update arrives asynchronously, that slot1 is reset, and that all three exact 14004 messages are printed. A small Icon helper that reads a UISprite's spriteName keeps those checks short.